This file imports several namespaces it no longer uses, and `BooleanConverter` is ambiguous here because two imported namespaces probably both supply a type of that name. The file should compile cleanly, keep using the framework's own boolean converter, and carry only the imports it needs.

The file imports `GalsaDex.Framework.Common.Converters` alongside other namespaces. It probably also imports `System.ComponentModel` for its attributes, which brings in the standard `BooleanConverter`. So a bare `BooleanConverter` reference, probably in a `TypeConverter` attribute, can resolve the wrong way or be reported as ambiguous. It also imports `Compression`, `Imaging.Providers`, `Providers.Compression`, `Providers.Metadata` and `Masks`, and nothing here appears to use them. That clutter widens the chance of name clashes.

I could fully qualify every `BooleanConverter` usage. Instead I will add a single `using` alias pointing at `GalsaDex.Framework.Common.Converters.BooleanConverter`. That keeps the attribute lines short and matches what a sibling file is getting. Then I drop the unused imports, but I still need to confirm that none of those namespaces supplies an extension method or a type this file touches. A clean build is the main check. A useful test would confirm that boolean properties on the processor are described by the framework converter, not the standard one.